Every time a grid cell's choice menu, the URL dialog, the menu-choices editor or one of the two "Edit Default" dialogs is opened, a form or drop-down menu is created and never freed. In a long session of clicking around the grids these objects pile up and hold window handles and memory. Opening and closing these dialogs and menus should leave nothing behind, while keeping what the user chose or entered.

Right now each modal dialog here (the menu-choices editor, the URL dialog, and the two "Edit Default" dialogs) is created, centred with MainForm.CenterForm and shown with ShowDialog, and then nothing more is done with it. A form shown modally is not disposed when it closes, so each one keeps its handle until the finalizer runs. I can dispose each form right after ShowDialog returns. That is fine because the results are read afterwards from static fields: MenuChoiceForm.fchoices, URLDialog.title and URLDialog.url, and EditGridDefaultDialog.save and Result. None of them read the disposed form. A using block would work too, but a single Dispose call right after ShowDialog is the smallest edit.

The choice menu in gridtextBox_Click is harder. A new ToolStripDropDownMenu is made in a local variable on every "menu" click. I can't dispose it at the end of the handler, because the menu is still open and its item clicks come in later. So I keep it in a field and dispose the previous menu at the start of the next "menu" click, before building a new one. At most one menu stays alive, and that is the one that can still be in use. A test should open the menu and dialogs more than once and check that choices, URL title and URL, and saved defaults still reach the grid after the forms are disposed.